After the section dialog runs, only the ordinary line masts get placed. The tunnel masts never appear, because the section-model command is issued twice and the tunnel step never runs. Tunnel mast models such as DZ-T13 should be placed as well, so that tunnel sections are complete.

The command code issues two synchronized key-ins after the dialog, and they run even when the dialog is cancelled. Both are "EBDOCLCmd CreateOCLSectionModels", so the regular section models are created twice and the tunnel section models are never created. This is almost certainly a copy-paste slip: the second key-in should be "EBDOCLCmd CreateOCLTunnelSectionModels". I will only swap that string. I won't restructure the calls or move them inside the OK branch, because the comment says they run outside that branch. I still need to check that a handler is registered under the tunnel command name.

The existing test already reads the tunnel row (column_type SD1, carpal_arm_type SWB1, anchor_type SXM1) and asserts that "13" is absent from the regular masts. It then checks the placed element IDs for every "ZZ-" mast and for "WB-15". I will add an assertion that "DZ-T13" is among the IDs, so the test fails if the tunnel step is dropped again.